The guild notice buffer size and the pack-time length check both hard-code 256. A change to the maximum notice length would need both edits made by hand, and they could fall out of step. The limit should come from the protocol's shared constant for guild notice length.

Right now the constructor allocates szNotice as a 256-byte array. The pack path computes iStrLen with TdrTypeUtil.cstrlen and returns TDR_ERR_STR_LEN_TOO_BIG when iStrLen is 256 or more. The comments say the unpack length check also depends on this size, so there are at least three places tied to one literal. That is fragile. The protocol probably already defines ProtocolMacros.MAX_GUILDNOTICE_LEN for exactly this field, and other generated types likely size their strings from such macros. I will use that constant for the allocation and for the pack comparison, and keep the >= so one byte still goes to the terminator.

I need to confirm that MAX_GUILDNOTICE_LEN is actually 256. Otherwise behavior changes silently. I also need to check whether the unpack check still uses a literal and switch it too if so. A test should pack a notice one byte shorter than the constant and expect success, then pack one at the constant's length and expect the too-big error.